Several audio projection classes in the Windows.Media.Audio namespace cannot obtain the native interfaces their members depend on. AudioSubmixNode's IAudioNode, IAudioInputNode2 and IDisposable members, the ExtendedError property on the Create*Result classes, and the static members of AudioStateMonitor all go through interface references that have no way of being resolved, so these types don't work. Each of these members should lazily obtain its interface or activation factory the first time it is used, reuse it afterwards, and behave correctly when first used from several threads at once.

Right now the projected classes in this file reach their secondary interfaces through _objRef_* properties, such as _objRef_Windows_Media_Audio_IAudioInputNode2 in AudioSubmixNode.Emitter and _objRef_Windows_Media_Audio_ICreateAudioGraphResult2 in CreateAudioGraphResult.ExtendedError. Those properties probably read a nullable backing field and fall back to a resolver method when the field is empty, which is the pattern ReverbEffectDefinition uses for IAudioEffectDefinition. In this file the resolver methods don't exist, and AudioStateMonitor has no property that yields its statics factory. So the members that depend on them can't resolve their interfaces.

The fix is to add one slow-path method per missing interface and follow the shape already used across the projection. AudioSubmixNode needs three, for IAudioNode, IDisposable and IAudioInputNode2. Each of the six result classes needs one for its *Result2 interface: CreateAudioDeviceInputNodeResult, CreateAudioDeviceOutputNodeResult, CreateAudioFileInputNodeResult, CreateAudioFileOutputNodeResult, CreateAudioGraphResult and CreateMediaSourceAudioInputNodeResult. Each method calls NativeObjectReference.As with the interface's IID. It publishes the result into the matching _backing field with Interlocked.CompareExchange against null, then returns the field rather than the local result. That way, if two threads race on first access, both end up with the same stored reference and the losing QueryInterface result is simply dropped.

I mark these methods NoInlining on purpose. The property's hot path is a field read plus a null check. Keeping the QI and the interlocked operation out of line keeps that path small, and the resolver only runs while the backing field is still null. Eagerly resolving every interface in the constructor would be the obvious alternative. I'm rejecting it because most callers never touch ExtendedError or Emitter, and an eager QI would add cost to every wrapper creation.

For the IID argument I follow what the neighbouring code does. Where an IID constant exists in ABI.InterfaceIIDs, I pass it by in reference: IID_System_IDisposable and the *Result2 IIDs. For IAudioNode and IAudioInputNode2 I use typeof(...).GUID, the same way the sibling AudioInputNode-style code and ReverbEffectDefinition resolve their interfaces. Whether those two interfaces have IID constants at all still needs a look. If they do, switching to the constants would avoid the reflection-based GUID lookup, but I'd rather match the existing pattern for now.

AudioStateMonitor is static-side. It needs a private static _objRef_Windows_Media_Audio_IAudioStateMonitorStatics property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Media.Audio.AudioStateMonitor" and IID_Windows_Media_Audio_IAudioStateMonitorStatics, caching the result with ??=. That mirrors what AudioPlaybackConnection and CameraOptionsUI get. ??= is not an atomic publish, so two threads may each fetch the factory once. Both results refer to the same activation factory, so the race is harmless, and I don't add locking here. I still have to confirm that each class declares the _backing fields these methods write to, and that the field names match exactly. A misspelled field would fail to compile rather than fail at runtime, which is at least easy to catch.

A test should first pin down that the projection builds. Beyond that, it should exercise each path once: read ExtendedError on each create-result type, read Emitter and the IAudioNode members on an AudioSubmixNode and then dispose it, and call an AudioStateMonitor static factory method. A concurrency check that hits the same property from several threads on a fresh instance and asserts reference equality of the returned object references would confirm the CompareExchange publishing behaves as intended.